The CollateralLimit form's source, like many other files in the risk-monitor plugins, carries using directives for namespaces it never uses. They clutter the headers, hide the real dependencies, and make the code harder to read and refactor. Only the imports each file actually needs should remain.

This file in the CollateralLimit namespace imports Brivalin.MQ.Exception, Brivalin.Common.Format.Imp, DevExpress.XtraGrid.Views.Layout and DevExpress.XtraBars.Ribbon. As far as I can tell, the code references nothing from them. They were probably left behind by copy-pasting from sibling forms. The same stale imports recur across the other monitor files, so I am doing one sweep over all of them rather than fixing files one at a time. I keep the neighbours that are still used, such as Brivalin.MQ.Imp, Brivalin.Common.Format.Table, DevExpress.XtraBars and the XtraGrid views.

The risk is that one of these directives is quietly needed. An extension method or a type resolved through the namespace would break the build. WinForms designer partials that share the class also need a check, because they might rely on a directive from this file. In a few other files, an import has to be swapped for Brivalin.Common rather than only dropped. The test here is that the solution compiles with no new errors and behaves the same at runtime, since no logic changes.